The hill tunnel crossing has no obstacle query. Cars, traffic and runoff paths cannot tell whether a point runs into the hill body or into the tunnel and upper-lane openings. So they may pass through solid grass. We need a way to ask whether a car-sized disc at a point is blocked by the hill.

The hill shape already answers height questions. Height combines RawHeight with a ramp along the tunnel, and Visible decides which grass cells the builder meshes. It uses RawHeight ≥ .04 together with the distance to the lower lane or AlongTunnel. Nothing answers "would something of this radius collide here". I want a Blocks(p, radius) query. Its first step is an early reject when p lies outside bounds grown by radius in x and z, so cheap calls far from the hill stay cheap. Inside that, a point is blocked if the raw hill height is at least .04. It is also blocked if its distance to the upper polyline or the tunnel polyline is under HalfOpening + radius. The tunnel check applies only when the shape is Valid, because Nearest on an invalid tunnel makes no sense.

I reuse RawHeight and Nearest rather than Height, because Height folds in the tunnel ramp and would give a different answer near the mouths. The callers that should use this query, probably the runoff and traffic tests, still need a look. Tests should pin these cases: a point just beyond bounds plus radius returns false, a point on grass returns true, and a point inside the upper-lane opening is within HalfOpening + radius. An invalid tunnel must skip the tunnel check.